Themed brushes in code-built UI are fetched through several private lookup helpers scattered across partial classes and views. The tab-strip close and flip buttons, the credential dialog and the welcome vault icon should all resolve theme brushes one consistent, shared way, so theming behaves predictably and duplicated helpers can go.

Right now the close and flip buttons on the tab header set their Foreground through a local Res("Brush.TextMuted") call. The same Res helper appears in the connect dialog and the welcome-screen vault status code. Meanwhile ThemeResource already exists and supplies things like UiFont. Having a per-class lookup alongside a shared theme helper invites drift in how a missing key or a theme switch is handled. I'd rather route every brush lookup through one static entry point on ThemeResource, a Brush method keyed by the same resource names, than keep patching each copy of Res.

The swap here is mechanical: same keys, same properties. Glyph still takes its brush key as a string, so I need to check whether it uses Res internally and move it over too. Each caller of Res has to be converted before the helper can be removed. The fullscreen toolbar is also being reworked to pass a darkStyle flag, so it needs checking alongside this. A test should assert that ThemeResource.Brush returns the same brush that Res returned for a known key such as Brush.TextMuted, and behaves sensibly for an unknown key.